When an edit or summary panel opens over one of these screens (guide editing here, and similar panels in the navigator, cash desk and counts screens), the panel itself cannot be used: the whole window goes inactive. The panel's controls should stay usable while the screen behind it is blocked until the panel closes.

Today, opening a panel such as GroupGuide sets MyBase.Enabled to False, which disables the entire form, and btnbackAtt_Click turns it back on after hiding GroupStaatt. A disabled WinForms form also disables every child control, so the overlay panels that are brought to front and made visible are disabled too. What I want to block is only the content behind the overlay. The form appears to keep that content in a container named base, so I disable and re-enable base instead of the form, and I reword the comments to say "main panel" rather than "form".

One edge case needs checking: each overlay (GroupGuide, GroupStaatt, FrmRiepilogo, gbElenchi, gbdettfree) must be parented outside base. Otherwise it still gets disabled. The same swap goes into the navigator, cash desk and counts screens. A test should open each panel, confirm that its controls respond while the controls in base do not, then close it and confirm base is enabled again.